Deleting a work order from the work order window, or a vehicle from the fleet window, fails or takes other records with it when customer notifications or vehicle check-ins point at that row. Those notifications and check-ins should survive the delete, simply losing the link, so the history is kept.

Today the model configures the work order's relationship to its assigned technician and a unique index on part numbers. Nothing is configured for how CustomerNotification relates to WorkOrder, or how VehicleIntake relates to Vehicle, so EF probably falls back to its conventions for those foreign keys. When the windows remove a work order or vehicle, they do so without loading the notifications or intakes that reference it. Whatever the convention gives, it is not "keep the dependent row and clear its link". I want that behavior declared explicitly on the relationship: DeleteBehavior.SetNull on both foreign keys, with WithMany() because the principals probably have no navigation back. That way the database clears the reference even when the dependents are not tracked.

Handling it in each window by loading and detaching the dependents would duplicate logic and be easy to forget. SetNull only works if WorkOrderId and VehicleId are nullable, which I still need to confirm on the entities, along with adding a migration for the schema. A test should seed a notification tied to a work order and an intake tied to a vehicle. It should then delete both principals from a fresh context, without including the dependents, and assert that both foreign keys come back null while the rows remain.